When the external authority lookup runs with caching on, every identifier shares one cache entry per host. Whatever list was stored last gets reused and filtered for the next identifier, so lookups for a different identifier can come back wrong or empty. The OData filter sent to the service is also malformed: it uses an escaped ampersand and `=` comparisons where the service expects OData operators. I want each identifier cached on its own and a valid filter query, so cached and uncached lookups return the right authorities.

Right now the cache key is the request host with dots stripped, followed by "authority". Nothing identifies which authority the entry was stored for. Only requests with a non-empty authorityId get cached, so that single key holds the list for whichever identifier was cached last. A later lookup for another identifier reads that list and filters it on AuthorityIdent. The match is usually nothing, and the empty Where result is never null. What the code then returns for that hit still needs a look, but it clearly isn't fresh data. I'll add authorityId to the key on both the read and the write, so each identifier gets its own entry. I'll keep the AuthorityIdent re-filter, since it still works as a guard, and update the comments to match.

I could have kept a single entry and merged lists into it, but that needs read-modify-write on the cache and makes the list grow without limit. One key per identifier is simpler and matches how the request itself is filtered. When authorityId is null, the key collapses back to the bare host plus "authority". Nothing is written under that key anymore, so such lookups just miss the cache and query the service.

The filter string has its own bug. It contains "&amp;" and "NamespaceID=13", which aren't OData syntax, so the service probably rejects the filter or misreads it. I'll rewrite it with "and" and "eq". The quote escaping done through string.Format stays as it is.

A test should request two different identifiers in turn with caching on and check that each gets its own results. It should also check that the endpoint carries the corrected filter, including an identifier that contains a quote.